The Movement_10 script fetches its GUIText and GUITexture components through the old typeof-and-cast form of GetComponent. That is wordy and does not match how we want these scripts written. I'd like it brought in line with the other Movement scripts and the camera-follow script, which are getting the same cleanup. Behaviour should stay exactly the same: the intro text and action prompt show and hide as they do now.

Today Movement_10 reaches its components with calls like (Intro.gameObject.GetComponent(typeof(GUIText)) as GUIText). It does this to turn on the intro text and set its fontSize to Screen.width/20. After the five-second wait it turns the text off again. It does the same on ActionTex to show the GUITexture prompt when touching Switch1, Switch2 or Switch3, and to hide it in the later handler. The generic GetComponent<T>() returns the same component already typed, so the cast goes away. I also drop the .gameObject hop on Intro, because GetComponent on a component reaches the same GameObject's components. The "as" form quietly gave null when the component was missing and then threw on the property access. The generic call throws the same NullReferenceException when the component is missing, so failure behaviour does not really change.

I'm doing a direct one-for-one swap at each call site. I'm not caching the component in a field, even though the repeated lookups in Start suggest it. Caching would mean deciding when and where to fetch it, which is more than a readability cleanup should take on. Movement, Movement_3, Movement_4, Movement_5, Movement_7 and smoothfollowtwod_2 get the same treatment, so all the scripts read alike. There's no logic to test. A quick play-through should confirm the intro text appears and then disappears, and that the action prompt toggles near the switches.